Opening an already saved salary credit document for editing fails while its rows are being loaded. The code looks up each person's code in the remaining-balance table, but that table is only filled during the registration flow, so the lookup finds nothing and throws. Saved documents should open and show each row's code and full name, the same way new entries do.

Today the row-populating routine picks either dsSalaryCredit1.fCodeRemain or fUniqueRemain, depending on whether the current program is Group, and calls First on it to find the row whose xCode_ or xUnique_ column matches xCode_. Those tables are filled by RegPersonlAndCredit. When a saved document is opened for editing, that path has probably not run yet, so the table is empty or missing the code, and First throws. I don't want to change RegPersonlAndCredit or the load order, because that touches other flows. Instead I'll check whether the matching row is missing and, if so, fill the table on the spot, then let the existing First lookup run as before.

The fill arguments should match what the registration path uses. The date is the current year, the month picked in xMonthTextBox formatted to two digits, and day "31". The Group case also needs the price code from the DoranteUniqueCode linker entry, parsed with TryParse and falling back to 0, plus the center from cmxCenter run through ComboNotZero. The non-Group case fills with -2 for the code filters. This refill is lazy, so it happens once and later rows find their codes without refetching. A code that is still absent after the fill will still throw from First, which the new check does not handle. A test should open a saved document in both program modes and confirm each row shows its code and full name.